The entity setup code that saves and restores position and rotation around attaching the visual representation uses misleading local names. The saved RotationX is called storeZ, RotationZ is called storeZ1, and the position values use lowercase variants. This makes the save-and-restore hard to read and easy to break. The names should say what each one holds, with no change in behavior.

In AddToManagers, the entity adds itself to SpriteManager. It then saves its X, Y, Z and its three rotations into locals and zeroes them. Next it calls VisualRepresentation.AddToManagers and AttachTo(this, true), and finally writes the saved values back. The restore itself is correct, because each local is assigned back to the property it came from. The names hide that. The RotationX holder is storeZ, the RotationY holder is storeY, and storeZ1 holds RotationZ. The position values sit in storex, storey and storez, which differ from storeZ and storeY only by case. Anyone editing this could swap a pair without noticing.

I will rename the position locals to storeX, storeY and storeZ, and the rotation locals to storeRotationX, storeRotationY and storeRotationZ. That frees the short uppercase names for the position values. The same block appears in the border entity and in a base class that stores only position, so those get identical renames to stay consistent. Behavior does not change. A test only needs to confirm that position and rotation survive AddToManagers unchanged.